Server-side attack aiming reads pitch with the opposite sign from the client view. On the client a positive pitch looks down, but the server treats it as looking up. A player who tilts the view down at a target's chest aims over it instead. The server should follow the client's convention so that downward aim hits what the player sees.

Right now AimDirection builds the ray with a Y component of +sin(pitch), so a positive pitch points up. The doc comment says the same. The client's view pitch runs the other way, so every attack ray is mirrored vertically around the horizon. I'll flip the Y term to −sin(pitch) and rewrite the comment to say positive pitch looks down, like the client view. The ±85° clamp stays as it is. I'm not negating on the client side, because the client already sends its own view convention and the server should read it.

Every test that builds a pitch by hand has to flip too. In this NPC test, the pitch toward a point at height 1.2 becomes atan2(eye.y − 1.2, horizontal distance). The shared Attack helper gets the same flip. The death-screen test's −5 becomes 5. A test should show that aiming at the chest hits and aiming above the head (height 2.6) misses without changing hp.